SceneKit.Find resolves paths like "Root/A/B" with its own child-by-child walk, separate from the engine's own transform path lookup. It should resolve the part under the root the same way the engine does, so results agree with engine lookups and the custom search code can go.

Today Find trims slashes, splits the whole path on '/', and looks for a root among EngineHost.Roots() whose name equals the first segment. It then descends one level per segment through a private Child helper that scans GetChild by exact name. If the walk fails, it moves on to the next root, so several roots with the same name are each tried. That helper repeats what Transform.Find already does for a relative path. I plan to split only once, into the root name and the rest, and hand the rest straight to root.transform.Find. Child then has no caller and can be deleted. I keep the loop over roots so the fall-through to a later root with the same name still works.

There are a few edge cases. A path with only a root name has one part and must return the root itself. A mismatched root yields null and the loop continues. I need to confirm that the runtime supports the Split(char, int) overload. Any difference between Transform.Find and the old walk, for example on empty segments from "A//B", probably changes results and still needs checking. Tests should cover "Root", "/Root/A/B/", a missing child returning null, and two same-named roots where only the second has the child.